The scheduling calculation in Kalkulation2 crashes when a work step's own-work entry has no time object. The time from which follow-up steps may start can also come out larger than the step's own duration. Steps without time data should schedule without error, and the follow-up start should stay within the step's duration.

When the computed duration is not greater than prev_duration_in_seconds, the code reads node.techPos.Arbeitsgang.Eigenleistung.Zeitobjekt into zo. It then passes zo.TSMasch, zo.TSLohn, zo.Wartezeit and zo.Transportzeit straight to CalcDuration. If a work step has no Zeitobjekt, that dereference throws. I want a missing time object to add nothing: the duration becomes just prev_duration_in_seconds. That handles the null where it occurs and leaves the other steps alone, which skipping the node or throwing a clearer error would not. The other overload, CalcDuration((uint)BedMenge, Zeitobjekt), gets the same object; it probably needs a look to see whether it copes with null.

For the transfer quantity (BedMenge > 0), bedduration is the time until that quantity is ready. It can exceed the step's total duration, for example when the step was stretched to follow its predecessor, or when the quantity exceeds the lot. Clamping it to duration keeps a follow-up from starting after this step ends. Tests should cover a step with a null Zeitobjekt and a BedMenge whose time exceeds duration.